Buying flights in the menu shop is meant to unlock the flight-collection achievements, but no test covers it. A regression could unlock the wrong achievement, or none, without anyone noticing. The menu tests should check which achievement each purchase unlocks.

The menu test already checks the sign-in side of achievements. It counts the "authenticate failed" lines and reads the GameConfigs2015 flags for showing leaderboards and achievements on sign-in. Nothing checks what the shop reports when a flight is bought. I will extend that test rather than write a new one, because the session it has already set up can be reused. From it I build a second session with TotalScore at 100000, which is probably enough to afford every flight, and UnlockedFlights set to "1_1_1_1_0_0_0_0_0_0_", so the first four flights are owned. Then I go to the menu, click start, pick Board5 and click buyFlight.

The output of that first purchase should contain "unlockAchievement ACHIEVEMENT_4_ID" and should not contain ACHIEVEMENT_3_ID. This pins that owning a fifth flight fires only the next tier, not the one below it again. Next I buy Board6 through Board9 in one play and ignore the output. Buying Board10 completes the set, so that output should contain ACHIEVEMENT_5_ID. Checking the fifth and tenth purchases' output separately ties each of those unlocks to the purchase that caused it. The thresholds are inferred from the shop behaviour, so the achievement code still needs a look to confirm that the fifth and the tenth flight are the real trigger points.